In the member area, the order pages take a bsnID from the query string and act on it without checking whose order it is. A logged-in member can open the order view or contract view of someone else's order, agree to its contract, or cancel it. The visitor-list page behaves the same way. Separately, the SMS activation code at registration can be guessed any number of times. Members should only see and change their own orders, or the order just placed in the current session. The code should stop working after it is used or after five wrong tries.

At present the order actions check only the shape of the ID. The cancel branch checks that CID matches sixteen digits and then calls SetBusinessDelete. The order view action checks bsnID the same way and then renders it. The contract view goes straight to ListContract after IsLogin. The AgreeContract branch of Signed reads the order into dt and then calls AgreeContract on it. None of these compares the order's ClientID with the member in the session. The registration steps compare nvc["Validate"] with the submitted code and keep the regInfo collection in Session however many wrong answers arrive.

For ownership I want one helper that takes the DataTable from BusinessService.Read. It compares its ClientID with GetIdentifier(). If GetIdentifier returns an empty string, the answer must be false, so a missing login never matches an order with an empty ClientID. Reading the order once and passing the table in fits the AgreeContract branch, which already has dt. The other call sites simply call Read(bsnID). The helper has to be public, because the visitor-list page under Inc needs the same rule. That page is not a controller. It will build a MemberController around the current HttpContext to reach GetIdentifier. That is awkward, but it keeps one definition of "own order" and does not copy the session lookup. The page also has to accept the order stored in Session["bsnID"], so a guest who has just booked can still fill in the traveller list. When it refuses, it writes "False" and ends the response.

For refusals I keep each action's existing failure path. The order view and contract view return null, as the order view already does for a malformed ID. The cancel branch sets delAct to "订单不存在", so the existing alert reads "取消失败：订单不存在" and the delete is never called. AgreeContract returns the same text in place of the service result. One thing needs a look there: the ShouldPay check that writes "nopay" still runs after res is set, and it reads dt whether or not the order is owned. So a foreign order with nothing to pay could still answer "nopay", though the contract is not agreed. The test uses a paying order, which returns "订单不存在".

For the SMS code, both registration paths do the same comparison, so I move it into a private CheckValidate. It increments a Tries counter stored in the same NameValueCollection and compares the code. On success, or when Tries reaches 5, it sets Session["regInfo"] to null. The collection is the same object that Session holds, so the counter persists without being stored again. ReadTableField.GetInt with a default of 0 handles the first try, when the key is missing. Clearing the session after success also stops the same code being replayed. I still need to confirm that the callers handle a null regInfo on the next request. The test expects "Null" there, which probably comes from an existing branch.

Tests should pin down the following. Five wrong codes each give the usual error message, and then even the correct code answers "Null". A second member's order returns an empty body from OrderView and HtView. AgreeContract on it returns "订单不存在", and cancelling it shows "取消失败：订单不存在". That order keeps IsDelete 0, and its contract keeps IsAgree 0.

For the visitor list, another visitor gets "False" on both list and save, and the owner's list is unchanged. The member's own flows must keep working, including the visitor-list link on the order page for an older order.